For digit shortcuts, GetShortcutText puts Shift first, so Shortcut.CtrlShift5 reads "Shift+Ctrl+5". Letter shortcuts such as CtrlShiftA read "Ctrl+Shift+A". Menus should list modifiers in one consistent order, Ctrl, Alt, Shift, whatever the key is.

When the key is a digit, the code builds the text itself. It masks the high 16 bits of the shortcut to get the modifier flags, then tests Shift, Control and Alt in that order, appending "Shift+", "Ctrl+" and "Alt+" as it goes. The order of the text therefore follows the order of those tests, and Shift lands in front. The letter path comes out as Ctrl+, Alt+, Shift+, probably because it goes through the Keys converter.

I could send digits through the converter as well. That is likely why the separate branch exists, though: the converter probably names digit keys differently (for example "D1") rather than as a bare "1", which still needs a look. The smaller fix is to test Control first, then Alt, then Shift, and to update the comment above so it describes the converter's order. Shortcuts with a single modifier, such as Ctrl+1, come out the same as before. The test should check that CtrlShift5 gives "Ctrl+Shift+5", that Ctrl1 still gives "Ctrl+1", and that CtrlShiftA gives "Ctrl+Shift+A", so the digit and letter paths stay consistent with each other.